Switching a control or decision variable with fractional bounds to Integer should always give the "needs whole-number bounds" error. Today the check misses when the thread culture uses a comma as the decimal separator, such as German. The rule should hold in every locale.

The property-grid setter for Type, and the variable list grid, decide whether a bound or suggested value is fractional. They do this by calling ToString() on the double and looking for ".". ToString() follows the current culture, so under de-DE 2.5 prints as "2,5". The check then passes silently: no error message, and Valid stays true. Looking for the current culture's NumberDecimalSeparator would also work. Formatting with CultureInfo.InvariantCulture is the smaller change, though, and it keeps the existing "." test true. So I use InvariantCulture at each site, including the Convert.ToString on the edited cell value in the variable list.

In this property test I reuse the Speed (Variable) control, which already raises the error when set to Integer. I set it back to Continuous and switch the thread culture to de-DE. Then I assert that the same single message appears, and I restore the culture in a finally block so later tests are unaffected. A matching panel test pins down the grid path: one message, Valid false, and undo back to Continuous.